On the status update page, clearing the Top or Random count entry throws instead of leaving the box empty. Also, when the Top count covers the whole lineup list, every lineup is checked but the count carried on afterwards is still the typed number, not the list's size. A cleared entry should stay empty without error, and a whole-list Top should count exactly the list.

The Top and Random count handlers clamp the typed value to LineupList.Count, so 200 typed with 90 lineups becomes 90. They do this by calling Convert.ToInt32 on SelectTopCount and SelectRandomCount directly. Convert.ToInt32 returns 0 for null but throws on an empty string, so clearing the box throws. I'll guard both checks with String.IsNullOrEmpty so that an empty entry skips the clamp and stays empty. I'm doing this instead of parsing to 0 and writing a value back, because the user cleared the box on purpose. The staged-lineups page has the same handlers, so I'll guard those the same way. Text that is not a number still throws, and I'm not addressing that here.

In the Top selection, when lineupCount <= count, every lineup is checked without a draw, but count keeps the larger requested value. I'll set count to lineupCount in that branch so the code after it probably works with the real number of checked lineups. I should check how count is used further down. Tests should cover three cases: clearing either entry throws nothing and leaves it empty; an over-large entry is clamped to the list size; and a Top request of at least the list size checks every lineup with count equal to the list length.